When a saved task with a weekly trigger is opened in the editor, the day-of-week checkboxes do not reliably match the trigger. Days that were never saved can still appear ticked. Just opening the task can also change the trigger it came from, before the user has edited anything. This means a user cannot trust what the form shows, and saving may store days they never picked. Opening a weekly trigger should tick exactly its saved days and leave the trigger untouched. Unticking a day and saving should then store only the remaining days.

When a weekly trigger is loaded, the code reads the trigger's DaysOfTheWeek into DOW. For each day that DOW contains, it sets the matching checkbox to true, then copies WeeksInterval into numericUpDownWeekly. Nothing ever sets a checkbox to false. Whatever state the boxes had before, probably the form's defaults, carries over for days the trigger doesn't include. Each of those Checked changes probably goes through ChangeDayOfTheWeek. That method only returns early when Task is null, so during loading it writes the checkbox state back into the trigger. The trigger ends up holding whatever mix of boxes happens to be ticked at that moment, not the saved days.

I plan two fixes. First, after the existing "tick if present" assignments, I set every day's checkbox to whether DOW contains that day. I do this after the ticking rather than clearing all boxes up front, so the saved days are already ticked before any box is cleared and the set never passes through all-clear. I'm not sure every handler copes with an empty day set, so keeping the order is the cautious choice. Second, ChangeDayOfTheWeek should also return while TriggerEnable is false, which is the flag set while a trigger is being loaded. Then the trigger isn't rewritten halfway through loading. I still need to check that TriggerEnable really is false for the whole weekly branch and that it is set back afterwards. Otherwise user edits would stop being written.

An alternative is to only add the clearing pass and rely on the writes settling on the right value. But intermediate writes would still touch the trigger during loading, so the guard is the cleaner fix.

The existing round-trip test should cover all of this. It should save a non-default interval of 2 and assert WeeksInterval is 2. After reopening, it should assert that only Monday and Friday are ticked and that the first trigger's string still equals the saved weekly trigger's. Finally, it should select that trigger, untick Friday, press Set, reopen the task from ScheduledTasks, and expect DaysOfTheWeek to be Monday alone. That last step proves user edits are still written after loading finishes.